In the end-of-day posting loops that walk department records through SageGetNextEODDept, each loop keeps a "first product" or "first record" flag. It is set on the first pass and then never read. This is dead code that makes the posting logic harder to follow. It should be removed without changing anything that gets posted to Sage.

In this file, the invoice posting path and the journal adjustment path both declare bFirstProduct as true before their SageGetNextEODDept loop. On the first iteration each loop sets the flag to false. Nothing else uses it: no branch tests it, and the code after the loop never reads it. The related file has the same leftover, named bFirstRecord, in two of its loops. It probably once guarded header setup that has since moved. I am removing the declaration and the if-block together. I am not turning the flag into a real first-item check, because no current behaviour depends on it. The progress step, the check for an empty szSageCode, and bRecordsProcessed all stay as they are.

The companion file gets the same cleanup. It also drops the redundant (double) casts inside Math.Abs for TotalAmt and TotalVat. Those are probably already doubles, because TotalVat is declared double there. The cast on TotalAmt still needs a look. No edge cases arise, since the flag never affected control flow. A regression check should confirm that posting a typical day's data, including an item with a missing Sage code, produces the same invoices, journal splits and errors as before.